The lives timer hardcodes 30 minutes for restoring a life, both when deciding to recalculate lives and when computing the countdown text. The restore interval should come from the project's single shared setting so the display and the recalculation follow it wherever it is configured.

RefreshTimer currently compares UserDataHolder.GetTimer() against a literal 30 * 60. When the timer exceeds that, it calls UserDataHolder.CalcualteLives(). It then derives the remaining seconds as 30 * 60 minus the timer and splits the result into minutes and seconds for the countdown string. Because the interval is written inline twice, the screen can drift from the real restore rule if the value is tuned anywhere else. I'll swap both literals for the shared Constants.LIVE_RESTORE_TIME. I expect that constant probably already exists, since nothing else needs to change alongside this file. Its value is in seconds, and I still need to confirm it is a number the float and int arithmetic accept.

Both places must use the same constant. If only one changes, the threshold and the countdown disagree, and the text could show a negative or stale time. The surrounding comments still say 30 minutes and give the 1500 → 05:00 example. I should check that the constant equals 1800 and reword the comments if it does not. A test should pin two things. At the constant minus 300 seconds of elapsed timer, the text reads 05:00. Once the timer is strictly greater than the constant, CalcualteLives is invoked.